The fillet untangler no longer builds. It reads the side-edge tree's root bounding box and the polygon edge stored in each floating-edge node under member names that the tree and node types do not expose. It needs to compile again without any change to how the untangling behaves.

Right now IntersectSideEdgeVsSideEdge takes the root box from m_sideEdgesTree.TopNode.m_boundingBox. The floating-edge loop reads the edge through floatingEdgeNode.m_object. The node types probably name these m_sBBox and m_pObject, since the references that fail are exactly these two. The same kind of mismatch appears elsewhere: the BVH node's box is m_bBox, and the disjoint-set method is spelled GetPointWeigtht. So the fix is to use the names the types actually declare, not to rename the types. I could instead add alias properties with the old names on the node classes. That would leave two names for one field and would not match how the other callers are being fixed.

The meaning stays the same. The root box still covers every side edge, so the query still returns the whole set. The guide edge is still found two CCW steps around the radial face. The two names need a check against the declarations, and the rest of the project needs a search for other old-name uses. The test is that the project builds and that untangling gives the same intersections as before.